Recalculating hero armour and enemy attack values can fail when a card in the hero armour stack has no resolved final defence value, or when an enemy has no attack value. The recalculation should handle both cases: such a card adds no armour, and such an enemy is treated as dealing Physical damage.

The hero armour total sums finalDefenseValue.value over every card in CardArea.HeroArmorStack. The nearby comment says the armour loop only sets that value when a card resolves a defence value, so a card without one makes the access fail. The enemy section has the same flaw. Earlier code already checks hasAttackValue, but attackType is then read from entity.attackValue unconditionally, and the existing comment says as much. I want to guard each read with its has-flag rather than force these components to exist on every entity. A missing defence adds 0 to the sum. A missing attack falls back to AttackType.Physical, which is probably the neutral default.

The rest of each section stays as it is. Replacing the hero defence value only when it is absent or different still works with the new sum. Tests should pin down two cases. First, an armour stack that mixes cards with and without finalDefenseValue yields the sum of only the resolved values. Second, an enemy lacking attackValue is processed without error and gets Physical as its attack type.